The value and time array wrappers read native SAFEARRAY data through a raw pointer, but they release the array's lock right after getting that pointer. The data can then be freed or moved while the wrapper is still reading it, and reads may return garbage or crash. The data should stay valid for the wrapper's whole lifetime.

Right now the TbxValueArray constructor calls SafeArray.AccessData, stores the returned pointer in m_pValues, and calls UnaccessData straight away. Every read after that goes through a pointer into an array that is no longer locked. Nothing then stops the array's data from being freed or moved while the view still uses it. Dispose only drops the pointers, and the finalizer is empty. TbxAperiodicTimeArray has the same pattern with m_pTimes.

The fix is to keep the lock as long as the pointer is held. I'll drop the early UnaccessData call and do it in Dispose, guarded by the existing non-null check on the pointer. That guard matters in two cases. If AccessData failed, the pointer was never set and there is nothing to unlock. It also matters if Dispose runs twice, since the pointer is nulled after the first call.

Copying into managed memory would also work, but these classes exist to avoid that copy. The finalizer should call Dispose so a view that is never disposed still releases its lock. I still need to check that the finalizer can't run after the native array has already been destroyed elsewhere.

Tests should check that the lock is held until Dispose, released exactly once, and that a second Dispose does nothing.